When a table drill such as multiplication or division is saved and reopened, each operand's range and order are lost. For example, Factor1/Factor2 or Dividend/Divisor revert to their defaults. Users expect the drill to come back exactly as they configured it, so the operand settings should persist.

Right now TableDrill's WriteElement and WriteOptions write only the "General" properties of the drill itself, and the read paths only read "General". The operands are separate objects. In TableDrillMultiplication they are Factor1 and Factor2, and they already expose their properties to the property grid through GetProperties. Nothing ever serializes them, so RangeLow, RangeHigh and Order are dropped on save. I'll give the base class overridable WriteOperands/ReadOperands hooks with empty defaults, so a drill without operands writes nothing. I'll call them right after the "General" block in all four read/write methods. Each subclass then writes its operands through XmlUtilities.WriteProperties under the operand's own name and reads them back the same way. Adding hooks fits better than making the base class know operand types, and it mirrors the existing GetOperandProperties pattern.

Division gets the same treatment. Addition and subtraction probably need it too, which still needs a look. A parameterized test over all four drill kinds should set distinct ranges and opposite orders on both operands, generate the drill, reopen it, and assert that every value survives.